Two building problems need fixing. After a bearing is placed, its placement preview probably stays visible and active on the face that is now taken. In the demo scene, the cells of a multi-block part other than the first carry both a Block and the collider with its MultiBlockProxy, so aiming at them probably gets read as a plain block rather than the whole part. Removing parts should clear the engines and leave only the seat's block on the ground.

In BearingControl, placing a bearing instantiates Prefab at Preview's position and rotation under the target block, but Preview is left active. So the ghost probably stays where the new bearing now sits, even though that face is occupied. I'll deactivate Preview just before instantiating and leave it to the preview update to show it again on a valid face. The BearingIsPlacedOnAFreeFaceOnly test should exercise the preview, not just call Place twice. It will switch to the bearing tool, look at the block from two directions, press E twice, then try the same face again, and assert that only one bearing has a ParentBlock.

In DemoScene.MakeMultiBlock, each cell after the first gets both the Block component and the box collider with its MultiBlockProxy. A hit on those cells probably resolves to the cell's Block before reaching the proxy. I'll keep every Block collider-free and move each extra collider and proxy onto its own "Proxy" object under the part, at the same z offset. The doc comment needs updating to match. In the removal test I'll aim a bit higher, at Down(…, 0.8f), and assert that the Ground root keeps exactly one block. That shows pressing R removed the engine parts and not the block beneath them.